The two static Open factory methods on AppDisk name their local result "obj". That name says nothing about what the variable holds, so both methods are harder to read than they should be. Give the local a descriptive name. Behaviour must stay exactly as it is today.

Both Open overloads build or fetch an AppDisk into a local called obj. Open(String) constructs the instance from the path. It returns null when AppDiskMetadataInfo is null or when its ProtocolVersion is 0, and otherwise returns the instance. Open(Guid) combines the common application data folder with "Obrotro", "AppDisks", "Volumes", the braced GUID and "MetaData", then calls the string overload. It sets VolumeLayout to true only when the result is not null. The only issue is readability: obj is generic, and these are the entry points someone reads first.

I'll rename the local to appDisk in both methods. That matches the type and reads naturally alongside AppDiskMetadataInfo. The name stays local to each method and is not visible to callers, so nothing else in the project needs to change. The null checks, the ProtocolVersion comparison and the path construction all stay as they are. No new test is needed. The existing behaviour worth keeping is null for missing or zero-version metadata, and VolumeLayout true only on the GUID path.